The generated message classes in IdaMsg no longer line up with the shared `PrimitiveType` and `AttributeEnum` definitions they use. Ida_Office365EntityLatestJobInfo and its sibling message classes still refer to the old member spellings, and at least one class switches on raw numeric casts of `AttributeEnum`. Separately, the tagged-form field definitions describe the C# `int` fields as unsigned 32-bit, which does not match the signed properties behind them. These classes need to build against the current member names, report a field type that matches each property, and keep their field ids, names, order and attributes unchanged.

Today the message class describes its five tagged fields in two places: `getFieldDef`, which buckets on the field id and then matches it exactly, and `getAllFields`, which appends this class's fields after the base list in a fixed order (lastAttemptStatus, lastAttemptJobId, lastAttemptTime, lastAttemptFailureReason, failedItems). Both build `Fdef` objects from `PrimitiveType.TYPE_UINT32`, `TYPE_UINT64` and `TYPE_STRING`. The per-field and class-level attribute lookups switch on `AttributeEnum.XMLATTRIBUTE`, `PROTOMEMBER`, `PROTOCONTRACT`, `PROTOCLASS`, `SYSTEMSERIALIZABLE` and `XMLROOT`.

The problem is that these spellings are probably no longer what the enums expose. The members I need to use are `INT32`, `uint64`, `STRING` and `MESSAGE` on `PrimitiveType`, and `XmlAttribute`, `XmlElement`, `ProtoMember`, `ProtoContract`, `ProtoClass`, `Serializable` and `XmlRootAttribute` on `AttributeEnum`. The mixed casing, with `uint64` lowercase beside `INT32`, is unclear to me, but I'll reference the members exactly as they are declared rather than adding aliases. The one real change in meaning is the 32-bit type. `lastAttemptStatus` and `failedItems` are `int` properties, so calling them UINT32 misdescribes any negative value. INT32 matches the property type, and the doc comment on `getFieldDef` needs to say INT32 and uint64 so it agrees with the code.

I could also leave the enums alone and give them obsolete aliases with the old names. I'd rather not, because the aliases would keep TYPE_UINT32 alive as a name while the int fields really should be signed. A class that switches on `(AttributeEnum)(36)` and `(AttributeEnum)(13)` also shows how fragile raw values are. I'll replace those casts with `XmlAttribute` and `ProtoMember`, which I take to be what 36 and 13 denote, judging from the attribute object each case builds. That assumption is worth confirming against the enum before relying on it. Named members keep working if the enum is reordered, and literal casts would not.

Nothing else about the class should move. The field ids (8606881, 9011753, 13800023, 14100164, 12091779) stay the same. So do the `ProtoMember` constructor arguments, the `ProtoClass(377983915)` id, and the `XmlRootAttribute("Ida_Office365EntityLatestJobInfo")` settings of an empty namespace and `IsNullable = false`. The repeated and trailing boolean arguments to `Fdef` stay false everywhere here. The `default: return null` arms and the fallback to the base implementation stay as well.

The same rename has to go through every message class that references these enums, or the project won't build. Those include the plans-info class with its `MESSAGE` fields and `XmlElement` attribute, and the class whose `dataSourceIdsList` and `dataSourceIds` are marked repeated. Any hand-written code or generator templates that still emit the old names, or the TYPE_UINT32 mapping for `int`, probably need the same update so regenerated files don't bring them back. I still need to check for other callers that compare `Fdef` types against UINT32 for these fields, since they would now see INT32.

A test should pin down the behaviour that must not drift. For each of the five ids, `getFieldDef` returns the right name, id and type, which is INT32 for the two int fields, uint64 for the job id and time, and STRING for the failure reason. An unknown id falls through to the base. `getAllFields` ends with the five entries in the fixed order. The field-attribute lookup returns an `XmlAttributeAttribute` and a `ProtoMember` with the matching id, and null for other attribute kinds. The class-level lookup returns the contract, `ProtoClass` 377983915, `Serializable` and the configured root attribute.